The listing pages (newest, most viewed, most liked, recommended, liked, category) attach a handler to the app's shared web-service client each time one is built, and never detach it. Going back from a page leaves its handler in place, so every later reply is also delivered to pages that are already gone. Handlers from pages that have been closed should stop receiving replies.

Right now MostViewedCP's constructor adds Client_GetMostViewedAlbumsAndPicsByVersionCompleted to the GetMostViewedAlbumsAndPicsByVersionCompleted event on the static MainPage.Client. Nothing ever removes it. The comment in the code says so: each new instance adds another listener. The client outlives every page, so the event keeps the dead pages alive, and each reply runs handlers that update data nobody can see. The other listing pages follow the same pattern and have the same problem. The natural place to undo the subscription is OnNavigatedFrom. I only unsubscribe when NavigationMode is Back, because that is when the page is popped off the back stack and finished. A forward navigation leaves the page on the stack, and it still has to receive replies when the user returns. Unsubscribing in the Unloaded event would be wrong for that same reason. Removing with a new delegate over the same instance method works, because delegates compare equal by target and method.

Every sibling page needs the same override and the using for System.Windows.Navigation. The comments that claim the handlers are never removed have to be corrected too. A test should read the client's event backing field through reflection and count its invocation list. After a page has been opened, left with Back and opened again, there should be exactly one handler. After backing out of a page that was not reopened, the count should be zero.